SaveWorkspace and LoadWorkspace write and read whatever path the caller passes, so a REST client can put workspace files anywhere on disk. Workspaces should instead always live in one configurable folder beside the program, with callers giving only a file name.

Today SaveWorkspace hands fileName straight to File.Create, and LoadWorkspace hands it to File.OpenRead. Whatever folder the caller names is where the file goes. Playlists already have a configurable PlaylistsFolder in Settings. I want the same for workspaces, so I am adding a WorkspacesFolder setting that defaults to "Workspaces". I will resolve it against AppDomain.CurrentDomain.BaseDirectory, since Path.Combine keeps a full path if one is configured. A small helper will take only Path.GetFileName of the incoming name, join it to that folder, and create the folder if it is missing. I prefer keeping any caller-given directory out entirely over rejecting such names, because it keeps existing clients working and simply moves where their file lands.

The test should pin down both sides. After saving with a full path into the test folder, that file must not exist there. Loading by the bare name "workspace.xml" must then bring back the saved zone name and player mode. Tests that rely on the old path behaviour probably need a look.